The protected method in AvatarAnimation that drives the underlying animation player is misspelled "playAniamtionClip". The typo makes the name hard to search for and easy to mistype. It should be spelled correctly everywhere it is referenced, including the comment that mentions it.

The method that hands the current clip to the underlying player, protected playAniamtionClip, has transposed letters in its name. It is called from the play entry point that stores m_callBack and from checkPlayingList. checkPlayingList also names it in its comment, which explains that a queued item is removed even when the method returns early. Anyone grepping for "Animation" to find this path misses it. I am renaming it to playAnimationClip and leaving the behaviour alone: same body, same null check on m_Animation, and the same call order relative to m_playList.RemoveAt(0).

Because the method is protected, a subclass might override or call it by the old name. I still need to look for derived classes or other callers in the project, since they would stop compiling or quietly stop overriding. I will also update the comment so it stays accurate. No behavioural test is needed beyond a build; existing playback tests, if any, should pass unchanged.